When a dance's tempo is slow, the physics step can be longer than a rendered frame. A key press such as q (stop dancing), made in a frame that falls between two physics steps, can then be missed, so the animals keep dancing. Every key press must count no matter how the frame lines up with the physics step, and a press may take effect at the next step. Dances must still start, switch and stop as before. The farm tests should allow for that short delay and pin down that a press between steps is not lost.

The farm tests press keys one frame at a time: "2" starts the shake, "3" the jump, "q" stops the dance and puts the animals back in place. After a single Host.Frame("q") they expect the reset right away, with the body at y 0, no tilt and the Animator enabled again. That only works if the key is read and applied in the same frame it is pressed. Once dance motion runs on the physics step, whose length follows the tempo (the tempo test expects Time.fixedDeltaTime to halve when the tempo goes from the slow value to 1), a frame often has no physics step at all.

The problem is a key down that lasts only one frame. If it is checked only inside a physics step, a press in a frame without a step is lost. With a slow dance the step is longer than a frame, so this happens often, and q, the key that should end the dance, is the one most likely to be dropped. I want each press recorded in the frame it happens and kept until the next physics step uses it, so every press counts once and none is dropped.

I could check input every frame and apply it at once, but that puts dance state changes outside the physics step that moves the animals, and they could clash with it. Recording the press and acting on it at the step keeps all the motion in one place. The cost is a delay of up to one step, so tests can no longer expect the result in the frame the key is pressed.

That is why the tests change where they press q. Most Host.Frame("q") calls that end a dance become Host.Run(0.2f, "q"), enough time for at least one step. Some later presses also get a short run, such as Host.Run(0.1f, "3") before the jump check and Host.Run(0.1f, "q") before the reset check. The tempo test now sets MusicController.getTempo = 1 before every frame for 0.1 seconds, not once before one frame. The track's own tempo, 0, is probably read back each frame and would overwrite a single assignment before the next step applies it. I still need to check that the controller reads the tempo in the order the comment assumes.

The new test has to land the press exactly between two steps. After the ears check, the shaking animal's head y angle is recorded, and the test runs frames until that value changes, which marks a physics step. It then presses q in the very next frame. That frame is probably between steps, since the step is longer than a frame at that tempo. After Host.Run(0.2f) with no keys held, every animal must have its Animator enabled again. Pressing q while holding it for 0.1 seconds would not test this, because some frame would line up with a step by chance.

Edge cases: two presses between the same pair of steps should each still count, or at least the later one should win. A press that has been used must be cleared so a later step does not apply it again. The "0" and "1" keys that start other dances go through the same path, so their checks after the previous q also need room for a step. The rest of the test body, including the ear angles, the head spans and the jump height, should stay the same.